The event reward cell decides what to show, whether coin, hero, skill, expression, piece or skin, by comparing the reward's integer Type with a reward enum. Other reward windows, such as the eight-day sign-in cell and the summon-book cell, each use their own enum with different names. Because of that, the same server value can be read differently from one window to the next. I want every reward display to read that Type through one shared set of reward-kind values, so that a given reward looks the same in every window and keeps working as the old enums are retired.

Right now the cell takes the first RewardStruct, writes its Count into txtCount and switches on rewardItem.Type cast against RewardType members. There are several groups of cases. Diamond, Gold, NameCardChageNum, Key and Charm use the item table for the coin image and name. Hero and Skill use their own tables. Expression uses the expression table. HeroChip, SkillChip and ExpresChip look up the item row and route by that row's itemType. HeroSkin looks up the hero table by reward ID. Any value that matches no case leaves only the count visible.

The trouble is that "reward kind" is not defined in one place. The eight-day cell switches on a RewardType from GameDataConfigs with RewardTypeGold-style names, and the summon-book cell uses PieceType. The name RewardType is also being given to the level-reward string type in IO.Operations. With all of that, an unqualified RewardType in this file is ambiguous at best. At worst it resolves to an enum with different members and numbers. The fix I want is for this cell to compare against RewardItemType, the same enum the other reward windows are moving to. It has the same currency member names, and Face, HeroPiece, SkillPiece, FacePiece and Skin take the place of Expression, the three Chip members and HeroSkin.

I could fully qualify the old RewardType and leave this file alone. That would keep three numbering schemes alive and keep the mismatch between windows, which is the real problem. Renaming the case labels and leaving the bodies untouched keeps the lookups exactly as they are. Only the values that reach each branch change, and those should now agree with what the server sends. The renamed cases, in my reading, are probably numbered as RewardItemType, for example 3 for a hero and 9 for a skin, though I still need to confirm each value.

There are edge cases. If RewardItemType numbers differ from the old RewardType for any member, a reward that used to land in one branch will land in another or fall through to count-only. That is intended, but it needs checking against real server data. The piece branch still routes by the item table's itemType rather than the reward Type, so a FacePiece item still shows no panel. Its comment still mentions ExpresChip and should be worded to match. The top-of-switch comment needs to name the new enum as well. Missing reference rows still hide the image and name and leave only the count.

Alongside this, the eight-day and summon-book cells switch over too, the GameDataConfigs import goes where it is no longer used, and any remaining users of the old RewardType or PieceType probably still need a look. A test should feed each RewardItemType value through this cell and check which panel and name appear. It should also pin down that an unknown Type shows only the count, that Face fills the expression name, and that piece rewards still follow the item row's itemType.